The service dispatcher decides which job to run by comparing the service type against bare GUID strings, and several other places repeat the same literal ids. These include the "all users" id passed when loading employee details, movement types, and department and city defaults. Nobody can tell which job a case runs without looking the GUID up, and near-identical values such as the ...e2fc/...e2fd pair are easy to mistype. I want every one of these ids referenced by a meaningful name from one shared place, with each service type still dispatching to exactly the same job.

Right now the switch on serviceType compares against raw GUID strings such as "23b969b5-500c-4d36-9922-059586f2e2fc" for calcStatistics and "f596eae8-9ebd-40fe-b2e3-6cb2762b0a9a" for SyncDevicesTime. A few cases carry a short comment, but most only say what they do through the method they call. The fallback in the employee lookup passes "4a4ba34f-3395-4544-843c-db227dd9c1fb" to getAllEmployeesDetails. That same literal appears in at least three other files: in the statistics loop, the Talentia import and the canteen import. It is also passed to getAllTaskManagement in the task import.

The real problem is that these ids are magic values scattered by copy and paste. Several of them differ by one or two characters. The 98f5304b and 99f5304b service types differ only in their second hex digit, and the ...e2fc and ...e2fd types differ only in their last one. A typo in any of them fails silently, because the default branch of this switch deliberately does nothing and logs nothing. Giving each id a name in one shared class makes the intent readable and keeps every copy of a value in agreement.

I'll refer to the members of the Oids class in time.track.logic. Some files will need a using for that namespace, as the task import file does. The members must be const strings, not static readonly fields, because C# case labels require compile-time constants. Where a member already exists I'll reuse it. Where one is missing I'll add it with exactly the literal it replaces. Some existing names are oddly spelled, such as oidCloudServiceTypeRecalcMovimets, oidCloudServiceTypeImportPhcTaks and the "Moviments" spelling. I'll keep those spellings rather than rename them here, because other code probably references them and renaming is a separate change.

The alternative the code hints at is an enum or a dictionary mapping service type to an action. I'm not doing that. The service type arrives as a string from serviceRow and is compared as a string, and the same ids feed stored-procedure parameters elsewhere. Named string constants change readability without changing behaviour, while a dictionary would change the dispatch structure and how unknown types are handled. I want this to be a pure rename.

The edge case that matters is getting every mapping right. oidCloudServiceTypeRecalcMovimets has to be 88f5304b-...-d8cd, not ...d8cc. The sequence ...e301 through ...e313 skips ...e311 in this switch, and I must not shift values to close that gap. Each constant has to sit next to the call it replaced: the ...e306 type still runs DeleteDeviceMovements, ...e307 still runs ImportPhcMachines, and so on. Besides the dispatcher, the same sweep covers the movement-type checks for entry after break, extra hours and work, and the AddOrUpdateEmployee defaults for department, city, country, nationality, profile and academic degree. One Talentia AddOrUpdateEmployee call still holds literals and probably needs the same treatment. The task-management profile constant also belongs in this sweep.

For testing, the most useful check pins each constant to its exact GUID string, so that a future edit to one value fails loudly. I'd also drive the dispatcher with each known service type and confirm the expected job runs. An unknown id should still do nothing. Finally, the employee fallback should still call getAllEmployeesDetails with the same users id and the flags false, false.